Nothing checks that a game tracker event, such as the settings event, ends up in the local analytics log in the form downstream tools expect. I want coverage for this: the event's numeric ID, the install id, and the event's own values must all appear in the logged line.

SdkTests already sets up a data folder and calls m_Sdk.Initialize with an empty list of InitParameter values, and other tests use that same start. A call like GameTracker.TrackSettings is supposed to write a line to analytics.log in m_DataFolder, but nothing asserts what that line contains. If the event ID, the install id from ValleMex.ValleMex.GetInstallId, or the argument order drifted, no test would notice. The enum member is spelled Settigns. Since it is the real name, the test has to use it as it is.

I will add one test that initializes the SDK, calls TrackSettings(4, 1) and reads the last line of analytics.log. I will not parse the whole line. Instead I check the prefix: the integer value of EventID.Settigns, then a JSON-like array that begins with 0 and the quoted install id. I also check that the line ends with the two settings values, 4 and 1. Whatever sits between those parts, probably a timestamp, can change from run to run, so the test leaves it unchecked. Reading only the last line also keeps the test working if initialization writes earlier lines of its own.